Several popups in PopupManager crash instead of opening. These are the single-button popups built on PopupMultiSelect for "MenuRanking", "battleData" and "unionGachaList", plus the two-option "id" popup. Each one throws an index-out-of-range error while building its button labels, so Popup.Open is never called and the user sees nothing. The single-button popups should show their one label, which is either ButtonLabel or the localized fallback. The two-choice popup should show FirstOption and SecondOption in that order.

Each of these popup builders makes a string array of button labels and then passes it to Popup.Open. The sizes and indices don't match. For "MenuRanking" and "battleData" the array is created with length 0 and then written at index 1. For "unionGachaList" the length is 1 but the write is still at index 1. For the "id" popup the length is 1, yet FirstOption and SecondOption are both written to index 1, so the second write would overwrite the first even if the array were big enough. In every case the first bad write throws before Open runs.

The fix I want is to size each array to the number of buttons the popup actually shows and fill it from index 0. The single-label popups get length 1 with the label at 0. The "id" popup gets length 2, with FirstOption at 0 and SecondOption at 1. I could switch to array initializers instead, but keeping the current shape makes the intent plain and limits the change to sizes and indices. The ButtonLabel-or-localized-text fallback and the callbacks passed to Open (RunCallback, InvokeCancelCallback, RunCallback4, selectHandler) stay as they are.

PopupMultiSelect.Open probably maps array index to button slot and callback index. That means selectHandler in the "id" popup should now get 0 for the first option and 1 for the second, and I still need to check that its handler expects those values. I should also scan the rest of the file for other builders with the same mismatch. A test should open each of these popups and assert that no exception is thrown, that the label array has the expected length, and that the order is right for the two-option case.